Some code in GameController is needlessly roundabout. The static counters are reset through a throwaway local, and sendPartyMenToLocal declares a null variable and only then assigns it. The same kind of noise shows up in a few neighbouring scripts. The code should read plainly, with behaviour unchanged.

Right now the reset block copies a local `zero` into `_zombiesKilled`, `_partyPeople`, `_diedFriends` and `_savedFriends`. That gains nothing over assigning the literal. The counters are static and survive scene loads, so the reset itself must stay, right before `_achievementsDoneInGame` gets a new list. In `sendPartyMenToLocal`, `local` is declared as null, and then a blank line follows before it gets a random entry from `_locals`. Declaring it with `var` at the point of assignment says the same thing. The `_keyname` comparison loop against `_currentLocal` stays as it is. Its dependence on there being at least two distinct keynames is a separate matter that I'm not touching here.

Related scripts get the same treatment. ParticleAnim stores `lastTime` as a float instead of a double it then casts. Tutorial uses `!= -1` instead of a ternary. Player gets one clearly named camera-position copy. A test should confirm the counters read zero after a restart and that the chosen local still differs from the current one.